The store-day test suite has no check for journey J4: a player turns on the game setting that clears sold-out goods, and a product that sells out should then vanish from its shelf box. That behaviour can break unnoticed today. I want an end-to-end test that drives the real settings UI, plays a day until a product sells out, and confirms the box is empty afterwards.

The suite already drives the game through GameHost: it starts a story game, settles, clicks UI paths and plays frames with a predicate. Other journey tests end with LeaveTheStoreOpen. Nothing exercises the settings switch behind the first game-set toggle, which is stored in PlayerPrefs as "gameSet1". I reach it the way a player does: the more button on StoreUI, then the Setting button on StoreInfoUI, then a tap on the toggle's img_target under StoreInfoSettingUI. Setting the pref directly would skip the path the player actually uses. The toggle is a custom FenvovelToggleUI, so I tap its target transform rather than a Button. After the tap I assert the pref reads 1, so a broken toggle fails there and not later. StoreInfoUI probably has more than one btn_back, so I pick the one that is active in the hierarchy.

For the check itself I take product 1 (chips) from GetStorePropsInfoData and look up its case box through MyStoreManager using caseBoxPos. The box must hold props at the start. Play runs for up to 6000 frames until the stock is zero and IsOnSell is false, and the failure message reports the remaining count. After that, HasProps must be false. The pref is global and would leak into later tests, so I reset it to 0 in a finally block before leaving the store open.